The static helper class `Voids` has grown into one oversized source file that is hard to navigate and review. Split it across several files by area, without changing any behaviour. Each file should import only what it actually uses.

This file has using aliases for `SQLxValueList`, `Strings2`, `Ints2`, `Ints2PlusString` and `LogList` from `Dalratra.Classes.ArrayLists`, and for `SpInt` and `SpString` from `Dalratra.Classes.ReferenceVariables`. It also aliases the SQL client types and Excel's `Application`. Once `Voids` becomes `public static partial class Voids`, I can move the code that works with those list and reference-variable types into its own part. After that, the seven aliases here are probably dead weight. I drop them and keep the SQL, Excel and Reports/Tools imports that the remaining code still needs.

Using aliases are per-file, not per-class. So every new partial file has to declare the aliases its own members rely on. Otherwise `SpInt` or `LogList` stop resolving there.

I would rather not leave the unused aliases in place "just in case". That only hides which file owns which dependency. It also keeps unused-using warnings around.

Any other file that still uses these short names needs checking, because it may have relied on identically named aliases of its own. The real check is a clean build with no unresolved-type errors. After that, running through a few existing flows that use these helpers should show that behaviour is unchanged.